Several tests check for connection leaks by repeating the same steps by hand: clear the SQL pools, warm up, count open connections, loop, compare. The loop counts differ (two here, three elsewhere). I want one shared, consistent check so each leak test only states the calls it exercises.

Right now this test clears all SqlConnection pools and makes one trackVerify call to warm up. It then reads Db.OpenConnections, runs logFailures plus trackVerify twice, and asserts that the count has not changed. The Dealer and Member tests use the same shape but loop three times, and their warm-up matches the loop body. The idea behind the check is that a call which closes its connections reuses the pooled ones, while a leaking call opens more established TCP connections to port 1433. It only holds if the warm-up is the same call as the one being repeated.

I'm adding Db.AssertKeepsNoConnection(Action). It clears the pools, runs the call once, records the count, runs the call three more times and asserts equality. OpenConnections becomes private so no test can skip the warm-up step. This test's lambda holds both logFailures and trackVerify, so the warm-up now includes logFailures too. The assembly comment about running one test at a time now names the new helper. The Dealer and Member tests switch to the helper as well.